IsGreaterThan takes two parameters named arg0 and arg1, so at a call site you cannot tell which one is the current maximum and which is the candidate. Since the comparison is asymmetric, swapping them silently gives wrong maxima. The parameters, and the doc comment, should say which role each plays.

IsGreaterThan answers whether arg1 should replace arg0 as the maximum, and the null handling is deliberately lopsided. Both null, or a null second argument, gives false. A null first argument with a non-null second gives true. After that, each Valor is cast to IConvertible. With names like arg0 and arg1, that asymmetry lives only in the summary comment, so a caller can easily pass the arguments backwards. I'll rename them currentMax and candidate and rewrite the summary in those terms. The body stays as it is apart from the renamed references.

Swapping the order or splitting the method into two would break existing callers, and it isn't needed to fix readability. A rename keeps the signature's order and types, so positional callers compile unchanged. Callers using named arguments would break, though, so I should search for those. Tests should pin down the null cases: both null gives false, a null candidate gives false, and a null currentMax with a non-null candidate gives true.